The block code that reads and writes Projector, SpriteRenderer, Shader and SkinnedMeshRenderer properties stores its null check in a local flag named `n1`, `cond0` or `flag2`. None of these names says what the flag means, and they differ from file to file even though the pattern is the same in each. Readers have to trace the assignment to learn that the flag means "the component is not null". The wanted outcome is one self-describing name for this check, used the same way across the blocks, with no change in behaviour.

Each Projector method in this file casts `ProjectorIn.Value` with `as Projector` and stores `_Projector != null` in a bool named `n1`. If that flag is false, it writes "Projector is NULL" to `errorMessage`, fires Error and returns. Otherwise it goes on to a second `if (n1)` that reads or writes `nearClipPlane` or `farClipPlane`. The name `n1` says nothing. The sibling blocks do the same thing under `cond0` (SpriteRenderer) and `flag2` (Shader, SkinnedMeshRenderer), so the same idea has three unrelated names.

I am renaming all of them to `isNotNull`. I keep the redundant second `if` and the `== false` or `!` forms as they are, because the aim is a pure rename. Merging the branches or inlining the comparison would change control flow across many files that probably share a template, and that is harder to review. The comment that mentions `n1` by name also has to change, to `isNotNull`, or it will point at a variable that no longer exists. The Unity null overload still applies through `!=`, so a destroyed component still counts as null.

The rename touches many block files in the same way, so I still need to check that the files not covered here use the same pattern and get the same treatment. A test should pin down that nothing changes. A null or non-Projector input should still set "Projector is NULL" and fire Error. A live projector should still produce the same clip-plane outputs.